The smoke meter (烟度计) self-check process-data upload to the Dali interface does not build, because the call passes the result code and message in a way that does not match the interface method. It needs to compile, and a failed upload must still show the code and message.

When dataseconds_ydj holds rows, the code calls mainPanel.daliinterface.sendBDZJProcessData with the YDJ self-check type, passing resultCode and resultMsg by ref. If the call returns false, it shows a MessageBox with both values. The method probably declares those two parameters as out, and C# requires the call-site modifier to match, so this line fails to compile. I could change the method to take ref instead, but other callers probably already use out. Changing the call site keeps the interface stable. With out, the method must assign both values, so the comment about this call overwriting the first call's reply always holds.

The file also probably refers to types from the carinfor namespace by the name carinfo. A using alias resolves that without renaming every reference, though I still need to check those uses. The test is that the file builds. When the upload fails, the message box should show the code and message returned by this YDJ call, not leftovers from an earlier call.